Some play tests are flaky or check things in the wrong place. The near-miss test depends on whatever traffic lanes the Highway scene happens to configure. A FreeRoam dead-zone check sits at the end of an unrelated win-flow test. The tests should be deterministic, with each assertion living in the test about its behaviour.

The near-miss test plays Highway, drives at 50, and expects zero near misses. Whether traffic spawns close enough to count as a near miss depends on the lane offsets in TCS_TrafficPooling. So I fix `lanes` to two known values, -2.2 and 2.2, right after loading the scene. That makes the outcome independent of how the scene builder sets up traffic. Setting it in the test, rather than changing the scene, keeps the scenario local and explicit.

The win-flow test also ends by reloading FreeRoam, touching DeadZone, and checking that the game is not started and the car cannot be controlled. That belongs with the existing FreeRoam dead-zone test, which already touches DeadZone. I drop the trailing block and add the `canControl` check after "wait 2.1" in the dead-zone test. I don't carry over the `gameStarted` check, because that test expects the gameplay canvas to reappear afterwards. The mirror and canvas assertions that follow stay as they are.